The DB2 associative array type list node cannot be built from just a connection: every caller must supply a schema name, even when it wants the list that is not tied to one schema. The node should be constructible without a schema, matching the usage list and variable list nodes, and this file should compile against the current namespace layout.

Today the public AssociativeArrayTypeListTrl constructor takes a connection and a mandatory schemaName. It combines the connection's TypeTrlPath, "ASSOCIATIVEARRAYTYPE" and the schema into a location, then calls CheckStringIsNotTrl on the schema. Callers that have no schema are forced to pass null by hand. I am giving schemaName a default of null rather than adding a second overload, because the usage list and variable list nodes get the same default. Keeping one entry point also means the location is built in one place. I still need to confirm that CombineLocation and CheckStringIsNotTrl accept a null schema and that the resulting location is the one the tree expects. Any existing overload that now clashes with a single-argument call also needs a look.

The using directives also need cleaning up. I am dropping Quest.Toad.DB.Trl, which is probably no longer needed here, and adding Quest.FastData, since the other DB2 files now import FastData from that namespace rather than Quest.Toad.FastData. A test should check two things. Building the node with only a connection should give the same location as passing null explicitly. Passing a location string as the schema should still be rejected.